Several test classes each keep their own private copy of the helpers that find an element's number on a screen dump and pick a named item from a picker. The copies have drifted apart, and only some say which text was missing and what the page held. The tests should share one version with a clear failure message.

This test class defines its own N, which takes the first line starting with "[" that contains the text and returns the number before "]". It also defines Pick, which finds the picker's line, takes the index of the wanted item with a regex, and runs "pick". Here N uses First, so a missing element throws a bare "sequence contains no matching element" error. Another class has nearly the same helpers, but its N uses FirstOrDefault and throws an exception that names the text and dumps the page. Two other test classes parse the bracket number inline in their own way.

I am moving both helpers into TestPhone as public statics and keeping the more helpful version of N. Here I add "using static RCLiPoLog.Tests.TestPhone" and delete the local copies, so calls to N and Pick stay unchanged. The classes that parse inline will call TestPhone.N instead. In DataTests the search text stays "] Button: " plus the name, which still matches because N only checks Contains on lines that start with "[". Pick keeps using First, so a missing picker line still gives the generic error. The existing tests should pass as before, and a missing element should now report the searched text and the page.